The print tests seed their pending and processed indents through their own private helper. It writes raw SQL into the header and detail tables, and the series, date and remark are fixed inside it. Other test classes carry near-copies of the same helper, each with its own column list and defaults. A schema or default change therefore has to be fixed in several places, and the copies drift apart. I want the print tests to seed indents the same way as the rest of the suite. The printed data they check must stay exactly as it is now.

In the print test setup, a private AddIndent takes a kind ("Pending" or "Processed"), store, warehouse, number, a last line and an optional first line. It inserts one header with date '2030-04-10', series 'P4', type 'Manual' and remark 'p4 remark'. It then loops from FirstLine to Lines, inserting detail lines. Line I uses product 4000 + I, quantity 6, sent 2, MRP 10, and the remark "ok" on line 1 only. The fifth indent is the odd one: it starts and ends at line 6.

The shared Db module now has a header builder that returns an Indent, and the Indent's AddLine inserts one detail line and returns the same indent. I want the header here to come from that builder, so the insert lives in one place. I still keep a small local loop, AddLines, because this fixture wants ranges of lines that all follow the same product-and-quantity rule. Chaining AddLine calls by hand would repeat that rule for every line. The loop keeps the old behaviour: it runs from First to Last inclusive, and only line 1 gets the "ok" remark. The series, the remark (passed as Remarks) and the date, now a Date value Day rather than a string literal, move to the call sites.

Some things are not identical. The shared builder always writes TransID (29 for a manual indent), plus DeliveryDate and IndentTime, which are null here. The old helper left TransID to whatever the column default is, which I still need to check. The detail insert now also names BatchID explicitly as null, where before it was left out. Probably neither matters to the printed output, but I should confirm that the print pages do not read TransID. I should also confirm that binding a Date stores the same IndentDate the string did.

The existing print tests are the check. They should pass unchanged against the reseeded data: the same five indents for stores 4002, 4003 and 4999, the same line counts (2, 21, 1, 5 and a single line 6), and the 7.5 stock row untouched. A failure there points at one of the column differences above.